The TxDmr tier has a 0→77 backwards-compatibility conversion, but nothing calls it. When older data (version below 77) is loaded into a version 77 layout, that step has to run. Conversions that have no step defined should simply succeed without changing anything.

BackwardsCompatibility0to77 is a private step that takes a source provider, a destination provider and a TierSupport. It has no public entry point keyed on the conversion being done. I need a public RunBackwardsCompatibility that receives the tier, the source and destination keys, the two providers and the lastBackwardsCompatibilityCall flag. That argument set probably matches what other tiers' dispatchers receive. Keys look like "TM9300.0076", so I parse the number after the last '.' and compare it as an integer. Comparing strings would be fragile with the zero padding.

The dispatch rule is that the destination version equals 77 and the source version is less than 77. The TierSupport comes from TierSupportHelpers.Support(tier). Every other pair returns true, meaning no change is needed. The flag is unused for now. A key with no '.' still parses, because LastIndexOf returns -1. A non-numeric suffix throws.

Tests should cover these cases:
- 0076→0077 runs the step.
- 0077→0077 returns true untouched.
- 0050→0078 also returns true untouched, since the step only fires when the destination is exactly 77.